The XML deserializer has the "-wrapper" suffix helper under two names, one ending in a bare "2". Both do the same thing for different lookup tables. The lookups should use one name so the code reads consistently, with no change in behaviour.

Both helpers have the same body. If the name ends in "-wrapper" and the dictionary does not have the suffixed name as a key, they return the name with the suffix removed; otherwise they return it unchanged. One takes IDictionary<string, TypeInfo> and is used for typesByEdmName. The other, fix_Wrappers, is used for ifcBuiltinTypesByXMLName. The "2" carries no meaning. The same cleanup is replacing other unclear names in nearby files, such as stypX, lzoi, tdfs, uf and model2.

I will rename fix_Wrappers2 to fix_Wrappers so it becomes an overload. That works only if the existing fix_Wrappers takes a different dictionary type, probably the type of ifcBuiltinTypesByXMLName. I need to confirm that and check that neither call becomes ambiguous. A single generic method over IDictionary<string, T> would also remove the duplicated body, but I am keeping this a pure rename like its neighbours. I also need to search for any other callers of fix_Wrappers2. A test should confirm that a "-wrapper" element is still resolved to its base type, and that a name registered with the suffix still resolves to itself.